The indexed lookup routines for the address, target and UDP address lists in Module1 are hard to read. Each one splits the index into a block number and a position within the block, then follows the chain of 25-entry blocks. The work is held in locals named num1 through num4, one of which is a redundant copy of another. Reviewers have to trace the arithmetic to see which value is the block count and which is the slot. I want these three routines to read clearly without any change in behaviour, so later changes to the list code are safer to review.

Each of the three routines checks p against the count stored at the start of the container, with p >= 0 and p < *(int*)c. It sets blockPtr to the first block at offset 4. It computes p / 25 into num1, copies that into num2, and sets num3 = p - num1 * 25. If num2 is positive, it walks num4 hops, following the next pointer at offset 104 each time. Then it reads the 4-byte entry at num3 * 4 in the final block. The AddressList and TargetList versions store that value directly into t. The UdpAddressList version passes it to UdpAddressAssign. The logic is correct. The names give no hint of meaning, and num2 adds nothing because it always equals num1.

I'll rename num1 to blockIndex and num3 to slot, drop num2 and test blockIndex directly, and rename num4 to hops. I could also fold the countdown into a plain for loop or swap the subtraction for p % 25. I'm not doing either. The goal is a change that is obviously behaviour-preserving, and keeping the do/while with its (uint) comparison and the explicit subtraction means every expression maps one-to-one onto the old one. The same reasoning applies to the raw offsets 4 and 104 and the constant 25: I'll leave them as they are, since naming them would mean inventing structure layouts that should be checked first.

Edge cases stay as before. When p is below 25, blockIndex is 0, the guard skips the loop and the first block is used. When p is exactly a multiple of 25, slot is 0 and the walk lands at the start of the right block. Negative or out-of-range p still takes the else branch, which I'm not changing. Because blockIndex is positive inside the guard, the unsigned comparison on hops works exactly as it did on num4.

Nothing else should need to change, because these are only local names. A useful test for each list type would fetch the elements at indices 0, 24, 25 and the last valid index, and check that each matches what was inserted. It should also check that p equal to the count and p = -1 still fall to the else path. That would confirm the renaming changed nothing.